Each time the busy indicator is switched on, another animation handler gets attached to the timer, and none are ever detached. After several busy cycles the icon frames advance several times per tick, so the animation speeds up and stutters. Each activation should run exactly one animation handler.

The busy-on branch sets BusyAnimTimer.Interval to 50, starts the timer and subscribes an anonymous delegate to Tick. That delegate captures a local CurrIndex and steps the form's Icon through m_BusyOkImageList or m_BusyImageList, depending on m_UseOkBusyIndicator. An anonymous delegate that is never stored can never be unsubscribed. Every activation therefore adds one more handler, and each handler keeps its own CurrIndex. After n activations n handlers fight over the Icon on every tick, and each one also keeps its captured state alive.

My fix is to keep the handler in a field, m_BusyTickHandler. Before creating the new delegate I unsubscribe the previous one, then subscribe the new one. On the first call the field is null, and removing a null handler is harmless. I could instead subscribe one handler in the constructor and reset the index in a field. That would be a bigger restructuring, though, because CurrIndex is a local captured by the closure. I still need to check the else branch, which probably just stops the timer. Leaving the handler attached there is fine, because the next activation removes it. A test should toggle busy on and off several times and check that only one handler is attached and the frame index moves by one per tick.